In the item list cell template, the label bound to "UnitNameEnglish" is named labelNameAr. That name suggests an Arabic product name, which misleads anyone reading or editing the layout. Rename it to match what it shows, with no change in behaviour, as part of a wider cleanup of unclear local names in the views.

In the cell template, the grid builds one label bound to "NameEnglish" and a second one placed at row 1, column 1, bound to "UnitNameEnglish". That second label is called labelNameAr. The name probably dates from a time when the cell showed an Arabic name. Now it only misleads. Language switching already happens in the view code that builds clsCommon.rpt: when clsCommon.IsArabic is set, NameEnglish and UnitNameEnglish are swapped with their Other counterparts. So the label never needs its own language tag. Calling it labelUnitName describes what it actually displays.

This is purely a local rename. The variable is only used in its declaration, the two Grid.Set calls, SetBinding and Children.Add, so all five uses must change together. The binding path, font size, colour and grid position stay exactly as they are. No test is needed beyond checking that the page still builds and the cell still shows the unit name at row 1, column 1.